The ToJSON method for cross-promotion media names its objects misleadingly. The object holding url, width and height is called "categories", and the outer wrapper is called "promoMedia". I want names that match what each object holds, so the serialized shape is obvious, with identical JSON output.

Today ToJSON builds two JSONObjects. The one named categories gets the URL, Width and Height fields. It is then added under typeKey to the one named promoMedia, which is returned. So the output is an object keyed by typeKey whose value is the media description. Nothing in it is a category, and the returned object is really a wrapper rather than the media itself. Anyone reading the method, or copying it for another media type, could misread which level carries the fields.

I'll name the outer object json and let promoMedia be the inner one that holds url, width and height. The keys, the values, the nesting under typeKey and the return value all stay the same, so callers and any parsing of this data are unaffected. A test should serialize an instance and check that the result has a single typeKey entry whose object contains url, width and height with the expected values. That pins the shape so a later cleanup can't quietly flatten or re-nest it.